A bullet that reaches the boss hangs around after the hit instead of disappearing. The sound played on a boss hit should also be the actual powerup clip asset, not a separate copy. Both are needed so the boss fight behaves and sounds as intended.

Today BulletScript looks up the optionclick object and sets bossHit and playerHit by wrapping Resources.Load in Instantiate. That produces copies of the clips rather than the loaded assets, so whatever gets played is never the resource itself. I'll assign the loaded clips directly. That is simpler, avoids making a new clip per bullet, and lets a test compare identities. Where the hit is handled, the bullet isn't destroyed afterwards, so a spent shot stays in the scene. Adding Destroy(this.gameObject) at the end of that handler fixes this. It probably also affects the player-hit branch, which I still need to check.

In the boss test, I'll place a Bullet at the boss's position, wait one frame, and assert that the reference is null. Then, after the powerup sound is reported, I'll assert with Assert.Same that the optionclick audio clip is the same object as Resources.Load("Audio/Sound Effects/powerup").